Several train and quest bookkeeping bugs need fixing. After repairing the train, the train timer can end up ticking more than once because earlier update loops never stop. Sending the train can leave some empty reward slots behind. The storage-overflow pick does not choose the item the player holds most of. Loading a save keeps stale queued entries and a dead timeout timer. Train timing, rewards and loaded state should all be reliable.

In RepairedTrain, StopCoroutine(UpdateTrainTime()) creates a fresh enumerator, so it never matches the loop that is already running. Each repair, plus the start in the load path, adds another loop. I'll switch to the string form. In Unity, StopCoroutine by name only stops coroutines that were also started by name, so every StartCoroutine of UpdateTrainTime has to use the string too, including the one in the load path. In SendTrain, the cleanup walks TrainQuest.rewards forward and removes null arrays in place. After a removal, the next entry shifts into index i and gets skipped, so the second of two nulls in a row can survive. Walking backward from Count - 1 avoids this without a copy. In the overflow search, maxAmount is declared inside the foreach and reset to 0 on every item. That makes "amount > maxAmount" the same as the threshold check, and the last item over minOverflowCount wins instead of the largest. Hoisting it next to maxInd fixes that.

On load, the quest state clears active and __savegames but not queued, so old queued quests leak into the loaded player. It also keeps timer, even though the owner has already stopped its coroutines. The non-null reference probably blocks a new timeout timer from starting, so I'll clear queued and null timer. Tests should check that two adjacent null rewards are both removed and that repairing twice leaves one timer counting down at normal speed.